The zoom control on the map shows the same layout whatever orientation, spacing or button size is set on it in XAML or through bindings. Its zoom commands and tooltips also don't bind. The same problem hits the location, map and left-maps views: properties set from markup or styles are ignored or never update. These controls should honour bindings and styles and redraw when the values change, so that map layouts can be configured declaratively.

Right now ZoomView derives straight from Control, and Orientation, Spacing, ButtonsSide, ZoomInCommand, ZoomOutCommand, ZoomInTooltip and ZoomOutTooltip are plain auto-properties. A binding can't target a CLR auto-property, and setting one through a style or template never reaches the visual parts. So the templated buttons and the splitter never pick up the values. I'll turn each of them into a wrapper around a dependency property using GetValue/SetValue. The registrations go in the ZoomView partial alongside it, and the three layout properties get change callbacks that call UpdateParts. That method sizes zoomInButton and zoomOutButton to ButtonsSide, falling back to NaN when the value is not positive. It sets the splitter across the orientation from Spacing, and it returns early if the splitter part is missing. It also has to run after OnApplyTemplate, because the values can arrive before the template exists. I could push the values through XAML TemplateBindings instead, but the splitter geometry depends on Orientation, so code is simpler.

The same pattern applies to the sibling views. EditableLocationControl also registers its properties with LocationControl as the owner type, and that needs fixing to its own type. All of these now derive from the shared Controls.ControlBase, which I still need to check fits each one. A test should set ButtonsSide and Orientation before and after the template is applied and check the part sizes. It should also confirm that a zero ButtonsSide falls back to auto-sizing.